The translation lookup that reads a string from the TMX document stores its compiled XPath query in a variable named `xpath3`. The name tells a reader nothing, and it sits right next to a string variable called `xPath`, which makes the block confusing to follow. Please give it a clear, descriptive name. This is purely a readability cleanup. The lookup should behave exactly as before, for both the requested locale and the English fallback.

The method builds an XPath string for `/tmx/body/tu[@tuid=...]/tuv[@xml:lang=...]/seg`, with the locale upper-cased, and compiles it on a navigator. It binds the "xml" prefix through an `XmlNamespaceManager` via `SetContext` and selects a single node. If that yields nothing and `UseEnglishIfKeyNotFound` is set, it reuses the same variable to compile and run the 'EN-US' query with the same namespace context. The compiled expression lives in `xpath3`, which differs from the source string `xPath` only by case and a stray digit. It is easy to mix the two up when reading or editing. I'll call it `compiledXPath`, because what separates it from `xPath` is that it has been compiled.

I'll keep one variable reused across both queries rather than adding a second one for the fallback. Reusing it is the current shape, and splitting it would go beyond a rename. All uses sit inside this block: the declaration, the fallback reassignment, the `SetContext` calls, and both `SelectSingleNode` calls. Every reference has to change together or the code won't compile. Nothing else should need touching, although a quick search for `xpath3` elsewhere in the file is worth doing. No behaviour changes, so existing tests for a locale hit, a miss that falls back to English, and a miss with the fallback off should still pass unchanged.